The special-deal popup's setup and teardown carry defensive checks that quietly cover up a misconfigured offer. A deal whose product id matches nothing still opens with nothing shown. Make the popup's wiring plain and direct, so that a bad product id or a missing store controller shows up as an error instead of going unnoticed.

Right now, when the popup is set up, it looks up the product in `iap.IAPManager.Products` by `definition.id`. It calls `dealItem.Initialize` only when a match exists, so a wrong `productId` leaves the deal row blank with no sign of the problem. `OnDestroy` also checks `iap` for null before it unsubscribes `OnPurchased`. I want to pass the result of the lookup straight into `dealItem.Initialize` and unsubscribe without the guard. Once the local `Product` variable is gone, nothing in this file refers to `UnityEngine.Purchasing`, so that using can go. The same style of simplification is planned for the related payout product list and the coupon handler.

This trades silent tolerance for hard failures, so I need to check the edge cases. If the id is missing, `Initialize` receives null, and the shop item's `Initialize` needs a look to see how it behaves with a null product. If the popup is destroyed before its setup method ever runs, `iap` is still null and `OnDestroy` will throw. A test should open the popup with a valid id and confirm that `OnPurchased` is subscribed and then unsubscribed on destroy. It should also record what happens with an unknown id.